When a token refresh fails, the next attempt only comes after the full regular refresh interval. By then the token may already have expired and the session can stop working. Failed refreshes should be retried quickly, at the shortest allowed interval, so the connection recovers.

Right now _refreshTokenTimer_Tick catches any exception from the refresh, traces it with Trace.TraceError, and stops there. The timer keeps its old interval, so the retry waits a whole normal refresh period. That interval is probably sized to the token lifetime, so the token can lapse before the next try. I want a failure to reschedule a near-term retry. StartRefreshTokenTimer already takes a delay value, and passing 0 should give the timer's minimum interval. I'm inferring that from the new doc comment, so I need to check how StartRefreshTokenTimer clamps its argument. If it doesn't clamp, 0 could mean an immediate or tight retry loop.

I'm reusing the existing start method instead of setting the timer's Interval directly, so any stop, restart or bookkeeping logic stays in one place. The doc comment needs to describe the new retry behaviour. I should also check whether StartRefreshTokenTimer can itself throw inside the catch. A test should force the refresh to throw and assert that the timer is restarted with the minimum interval rather than the previous one.